The GUI tests leave several map interactions unchecked. The map's right-click menu can delete a track point, split a track segment, and insert a point, but no test covers any of these. No test shows that repeated clicks with the insert tool land in the right leg of a track, or that the on-screen control's pan button and zoom slider actually move the view. No test confirms that Move Point is unavailable while an automatic route is drawn. I want tests that pin these behaviours down, so a regression in the menus, the tools or the library file is caught.

The test class drives the main form through small helpers. `Click` looks up a menu item by name across the `MainMenuStrip` with `Find`, stores it in a local, and calls `PerformClick` on it. `Press`, `Escape` and `Mouse` send input to the view. Existing tests cover routes, zooming and turning the on-screen controls on and off. Nothing exercises the pan tool's right-click map menu, the insert tool on tracks, or the on-screen control's buttons and slider.

I start with the smallest gap. In the automatic-route test I want to assert that `mMovePointMenuItem` is disabled after the three presses. `Click` buries the lookup, so I split it into a helper that returns the item, and keep `Click` as that lookup followed by `PerformClick`. Behaviour stays the same, and the test can now read `Enabled`. Copying the LINQ chain into the test would also work, but it would duplicate the search logic.

The track tests all need a fresh track, so I add a helper. It records the existing "Tracks" ids, selects the pan tool and then the track tool, presses the given x,y pairs, and escapes. It returns the single new id, so any extra or missing track fails loudly. Selecting pan first resets any tool state left by an earlier step. A second helper opens the map menu. It selects pan and sends a right-button `MouseDown`/`MouseUp` at the point. It then reads the private `mMapContextMenu` field of `ToolBelt_t` from `Module1.vbv()` by reflection, because there is no public handle. It asserts the menu is visible, clicks the item by `Name`, and closes the menu so it does not leak into later steps.

The right-click tests use points just off the track to check hit tolerance. Right-clicking at 201,102 near the middle vertex of a 100/200/300 track and choosing `mDeleteTrackPointItem` should leave only the two end points. Split at 250,102 on the second leg should produce segments of 2 and 1 points. I check that in Library.gpx, not in memory, because the point is that the library file is written correctly. I read it with NetTopologySuite's `GpxFile` after asserting `CheckGfiDatabase(null)`, and find the track by `UserItemName`. Insert from the menu at 150,101 followed by a press at 150,150 should place both points between the first two vertices, in that order. Afterwards the selected tool should be `eHand` again, since the menu insert is a one-shot. I compare only the first four points so the test does not depend on the rest. Every test erases its track through `EraseItem` so the shared library stays clean.

For the insert tool itself, I draw a zigzag of 100,120, 200,80 and 300,120. I click at 250,100 and then at 250,50, which is well off the track. Both points should go, in order, between 200,80 and 300,120. The second click probably tests that the leg is chosen from the points as they stand after the first insert, and not from the original track.

For the on-screen control, I turn it on and note the latitude. The button under (50,30) is the upper pan button, and clicking it should raise the latitude. I take the slider under (50,175) and send a move and release at 10,75. The zoom level should then differ from 2 and match the `ZoomTag_t` held in the slider's value. The level 2 is probably the starting one, which is worth confirming so that the `NotEqual` check really means the zoom changed. The hard-coded child coordinates tie the test to the control's layout. That is intended, because the layout requires the pan buttons to sit above the ring.